In Is_GetFullMeas, the result of parsing a full-measurement reply sits in a variable called "b". That name says nothing about what the flag means, so a reader has to work it out. It should have a descriptive name, with the method's behaviour left exactly as it is.

Is_GetFullMeas first tries isGetFullMeas on the received string and keeps its Success flag in a local named b. If that fails, it checks whether the reply is a plain execute result through isExecuteResult. When that match succeeds, it sets b to true. It then returns b. The flag really means "the reply was recognised, either as full measurement data or as a bare execute result". A one-letter name hides this, and the same habit of vague names like b, v and en turns up elsewhere in the project, where it is being cleaned up alongside this method.

I'll rename the local to recognised and leave the method otherwise untouched: no inlining into a single || expression. The fallback order still matters, since isGetFullMeas runs first and fills the ref outputs, and isExecuteResult runs only when it fails and still writes SR. The behaviour does not change, so existing tests of this method should pass unchanged. They should cover a full-measurement reply, an execute-result-only reply, and an unrecognised reply that returns false.